The account sync stored procedure always runs for the globally configured account, so it cannot be started for any other account. Callers need to name an account, falling back to the configured one when they don't. Separately, a failure around closing the connection is silently swallowed, which hides real problems.

The sync call sets @id_konta from Globalne.IdKonfiguracji every time, so whatever account a caller means, the procedure only syncs the configured one. I want it to use a caller-supplied idKonta when one is given and fall back to Globalne.IdKonfiguracji when it is null. The null-coalescing form needs a cast to object, because the two sides are probably of different types. This keeps existing callers that pass nothing working as before. I still need to check the method's signature and its callers so that idKonta actually reaches this point. A test should confirm that a given id reaches the procedure and that a null id sends the configuration id.

Earlier in the file, a bare catch wraps the work that ends with conn.Close() and conn.Dispose(), so any failure there disappears without a trace. I'll catch the Exception and pass its message to Utils.ErrorMessage. A message that is empty or a single space adds nothing, so I skip it to avoid an empty dialog.